In FashionManagr, the loop that merges the next level's attribute bonuses into the attribute dictionary uses a single-letter loop variable, `a`. That makes the accumulation logic harder to read and review. Give it a descriptive name without changing how the attribute totals are computed.

The loop runs when nextAttr is not null. It goes over each AffectAttr in nextAttr. If the attr dictionary already has that eAttrType, it adds AffectValue to the stored value. Otherwise it inserts the type with AffectValue. It then returns attr. The logic is fine, but the name `a` tells the reader nothing when it shows up seven times next to `attr`. Those two names are easy to confuse at a glance, which is the real readability risk.

I'm renaming the variable to `affectAttr`, which matches its type and says what each element is. I considered merging the ContainsKey branch into a TryGetValue call, but that would change structure, not just naming, so I'm keeping this to a pure rename. The variable is scoped to the foreach, so nothing outside the loop needs to change. Behavior should be identical, so any existing test on summing duplicate and new attribute types should still pass unchanged.